The driver-install helper class is hard to read and easy to misread. The loop that cancels print jobs names each job "printer". Several methods hold an INF file's whole text in a vague temporary name. One method reuses names that elsewhere mean INF file names to hold full paths. Another declares a local copy that hides the installed-driver list field of the same name. Some comments still carry old outline numbers. I want the code to say what it means, with each name matching what it holds, while install and uninstall behaviour stays exactly as it is now.

Reading through the class, the logic works but the names fight it. In the job-cancelling method, the searcher queries Win32_PrintJob, yet the loop variable is called printer, so a line like printer.Delete() reads as though it deletes a printer when it deletes a print job. In getOemInfo and in the local-folder scan, the whole contents of an INF file land in strTemp, which says nothing about the value. In getFileRepositoryInfo the locals printOemInfName and scanOemInfName hold full paths built from subDir.FullName plus Config.printSearchName or Config.scanSearchName, while the same names elsewhere in the class, such as the assignment printOemInfName = file.Name in the local scan, hold bare INF file names. The local scan calls its path oemInfName even though it points into localPath, not the oem INF folder.

The root of the trouble is naming drift, plus one real shadow. Before checking the installed drivers, the uninstall path calls GetPrintList and then declares a local List<string> ltCurrentDriver set to this.ltCurrentDriver. That local holds the same reference as the field, so it changes nothing; it only hides the field, and it needs a comment to explain itself. Leftover outline markers like "1.2" and "INFO 0.2." in comments refer to no scheme I can find in the code.

I'll fix this with renames and deletions rather than restructuring. The loop variable becomes job. The file text becomes infText in both places that read INF contents. The repository paths become printInfPath and scanInfPath. The local-folder path becomes localInfName. The shadowing local and its comment go away, so the following code reads the field directly. I'll also drop the .ToString() on Environment.GetFolderPath, since that already returns a string, and strip the stale numbers from the comments while keeping their text. I thought about pulling the duplicated "read INF and test both search names" logic into a shared helper, but that means changing the structure of two methods. I want this change to carry no behaviour risk, so I'll leave that for later.

Every edit here must leave behaviour exactly as it is. The IndexOf(...) > 0 checks, the Replace("64.INF", "") on the print search name, and the bPrintFind/bScanFind guards all stay character for character. Those matching rules are a separate question from naming, and I'm not touching them here. Removing the local ltCurrentDriver is a no-op, because it aliased the field that GetPrintList just refilled, so the Count check and the foreach see the same list. The job name Split(',') and the comparison against printerName stay the same.

I still need to check that none of the new names collide with fields or other locals in scope. infText, job, printInfPath, scanInfPath and localInfName need a quick search through the class, because a clash with a field would quietly change which variable an assignment hits. I also need to confirm that nothing outside these methods relies on the removed local. It was block-scoped, so probably nothing does. No other file needs to change, because every rename is a local variable and the public fields keep their names.

For tests, the goal is to pin down sameness. Cancelling jobs for a given printer name should still delete only jobs whose name begins with that printer before the comma. getOemInfo, getFileRepositoryInfo and the local-folder scan should fill the same lists and found-flags as before for the same folder contents. That includes an INF where the search text sits at index zero, which must still not count. The uninstall path should still iterate the driver list that GetPrintList fills. winFolder should still resolve to the parent of the System folder.